When a tracked request reaches its final timeout and is dropped, the request queued behind it should become the current one and stay tracked. Otherwise later work can go unwatched or be lost. A regression test should capture this behaviour.

The existing test covers a single request that has already been warned twice and whose LastCheckDateTime is far enough in the past. The tracker raises FatalTimeoutElapsed with that request, and CurrentRequest ends up null. What nothing checks yet is what happens when a second request is waiting. The risk is that dropping the timed-out request also clears or skips the queue, leaving "2" untracked. Another risk is that the next request gets popped and dropped straight away too.

No production code changes, so I am only adding a test that pins this down. It sets up request "1" the same way as the existing test, with WarnedTimes of 2 and a LastCheckDateTime 16 seconds old, then adds "2". It waits up to five seconds for the fatal event carrying "1" and asserts that CurrentRequest.Id is "2". That catches both a lost queue and an over-eager drop.